The screen and upgrade logic cannot run outside a WPF application, for example under the tests run with Mono. It reaches for the application's dispatcher, which does not exist there. The logic should behave the same in the app while also running headless, so it can be tested.

Right now the CanUGOnline, CanUGLocal and _canTierDown setters hand the CanUG assignment to Application.Current.Dispatcher.InvokeAsync. That keeps the CanUGChangeEvent handlers on the UI thread. The screen list code and the upgrade OnConnect/OnLogin callbacks do the same, sometimes with a blocking Invoke. With no application object, Application.Current is null and each of these calls throws. I am adding a small static helper with Invoke and InvokeAsync. It runs the action inline when Application.Current is null and otherwise dispatches with or without waiting. The actual dispatcher call sits in a separate non-inlined method, so callers still compile and JIT where Mono lacks Dispatcher.Invoke(Action). A per-class null check would repeat this logic everywhere and would not solve that problem.

The edge case is ordering. Headless, CanUG is set synchronously inside the setter, not queued. The comment's "last wins" reasoning still holds, because calls now apply in order. Every Application.Current.Dispatcher call site in these classes has to switch over. Tests should check that setting CanUGLocal while IsOnlineUGFlag is false updates CanUG immediately when there is no application.